The lost/stolen card location screen still uses the old card-management calls. When the locations request fails, the error is not caught and the user gets no message. The screen also reads response fields from the old shape. It should load its location options the same way the other migrated card-management screens do. A failed request should show the standard load error and add no options, and the page view should still be recorded.

Today `ReloadViewModel` awaits `_cm.GetLocations(LostStolenContainer.LostStolenCardId)` directly. Only the loop over the result sits inside `RunLoudAndCatch`, so a failure in the fetch itself gets past that wrapper. The loop reads `Content.CreditCardLossLocations` and builds each `LocationOptionViewModel` from `CreditCardLossLocation` and `DisplayCreditCardLossLocation`, then records the view through `Analytics.PageView`. `HelpKey` returns `Clo`, an identifier whose meaning is unclear. I would rather defer to `base.HelpKey` than keep it.

The activation screen is moving to `Load.Get/Post(...).WithOptions(Load.ProxyOptions.EnabledLoadableProperty(this)).Call(...)`, which yields a `Result` with `IsSuccess` and `Value`. I'll route `_cm.GetLocations` through that same proxy and drop `RunLoudAndCatch`. The proxy then owns the loading state and the error message, and I only need to guard the loop with `IsSuccess`. The new response exposes `Locations` as key/value pairs, so each option is built from `location.Key` and `location.Value`. The existing selection handling inside the loop stays as it is. Analytics moves to `_analyticsService.SendScreenName` with the same two strings. I still need to check that `_analyticsService` is injected into this view model, and that `GetLocations` fits the proxy's `Call` signature now that the card id is no longer passed explicitly. A test should cover two cases. A failed result adds no options and does not throw. A successful result adds one option per key/value pair and pre-selects the matching one.